The parameter holding the CF value in GetEListType and GetItemList is named sznCom. That reads as a Hungarian-style zero-terminated string prefix, yet the value is a UInt16. It also doesn't match the nCom field on ComRWInf that it gets copied into. I'd like it renamed consistently, doc comments included, so readers aren't misled about its type. Behaviour should stay the same.

GetEListType takes a UInt16 CF value and switches on it, mapping a few values such as 86 to group read types like _InputRD and defaulting to _AllRD. GetItemList takes the list type plus an optional UInt16 that defaults to 0. In the _OneKmk case it copies that value into RWInf.nCom. Both methods call the parameter sznCom, and the "sz" prefix conventionally means a zero-terminated string, which contradicts the numeric type. Naming it nCom matches the struct field it ends up in, so the assignment reads as a plain field-to-field copy. The rename also has to cover the param tags in both XML doc comments, or they will point at a parameter that no longer exists.

The one compatibility risk is named arguments. GetItemList's parameter is optional, so a caller might write sznCom: something. Renaming would break that call at compile time, and I still need to search the project for such uses. Positional calls are unaffected. Inside GetItemList, the new parameter name equals the field name, but the field is always reached through RWInf, so there is no shadowing ambiguity. Nothing else changes: the switch values, the default of 0 and the list contents stay as they are. The useful tests are a build plus a check that GetItemList(_OneKmk, n) still produces one entry whose nCom equals n.